The setup code builds the default no-cache policy for web requests through a temporary local variable that is used once and then assigned to the global default. This adds clutter to the startup sequence. Tidy it into a single direct assignment, keeping the same NoCacheNoStore behaviour for the login page and its redirects.

Right now the startup code creates an HttpRequestCachePolicy with HttpRequestCacheLevel.NoCacheNoStore, stores it in the local requestCachePolicy, and on the next line assigns that local to HttpWebRequest.DefaultCachePolicy. Nothing else in the method uses the local. The comment above it says the intent is that the login page and its redirects always come from the server, and that intent does not change. Building the policy inline in the assignment removes a variable name that adds nothing and keeps this block in step with the other one-line ServicePointManager settings around it.

This is a pure refactor. The same constructor runs with the same cache level, and the result goes into the same static property before the CookieContainer is created, so ordering is the same too. Nothing else needs to change. There is no new behaviour to test. At most, a check that DefaultCachePolicy reports NoCacheNoStore after setup confirms nothing regressed.